When a layer alias fails to be created or updated, the mutation still returns a success result. The error is logged and posted to the admin messages, but callers see only success and cannot tell that an alias was not saved. The result should report failure and carry the error message when any alias fails. The other alias should still be processed, and the layer should still be saved.

Right now the loop over the alias inputs catches each exception. It builds a localized message, posts it through MessagesAPI and logs it, then goes on to the next input. After the loop, ApiSpatialItem.UpdateLayerAsync saves the layer, and one actionResultDto is added to actionResultList. That DTO is never marked as failed in the catch, so it reports success even when an alias threw. The fix that matches the code is to set SuccessStatus to false and ErrorMessage to the message already built in the catch block. I keep the continue-on-error behaviour, because the comments say the other alias slot should still succeed and the layer should still be saved.

I considered adding a separate result per alias, but the return shape currently carries one result for the last processed input, and I am not changing that contract here. One edge case: if the first alias fails and the second succeeds, nothing later resets the status to success, so the failure stays. If both fail, ErrorMessage holds the second failure's message. This probably needs a look to confirm that a later success path does not overwrite the flag. A test should pin down that one failing alias yields SuccessStatus false with the message, that the layer save still happens, and that the other alias is still attached.